The login pages no longer compile against the shared UI components: the option and prop names have changed, so Glyph becomes Icon on VButtonOptions, Enabled becomes IsEnabled, and similar renames apply elsewhere. ServerUrlDialog and its sibling pages need to use the current parameter names so the app builds again.

ServerUrlDialog builds its footer from two buttons, a Cancel with glyph E711 and a Save with glyph E73E. It passes the icon to VButtonOptions through a named argument called Glyph. That name is probably gone now, because the other files move to AutomationName, IsEnabled and "o:". So I rename the argument to Icon for both buttons. AutomationName stays as it is, and so do the click handlers and the labels. Named arguments fail at compile time when the parameter name changes, which is why every call site has to be fixed.

I'm also adding a Services alias for ZalraDex.App.Services inside the namespace, the same way LoginPage and LoginFormPanel declare it. That keeps the login folder consistent. Defining the alias after the namespace declaration probably avoids clashing with another type called Services.

I still need to check any remaining VButtonOptions callers, and any VInput or VPassword callers, in files outside this set. The best test is a clean build, plus a check that each button's icon and automation name still render.